The method in the project data-access class that should tell how many projects a user has starred always returns 0. Its query is left half-written and is never run. Its summary also wrongly describes it as counting funded projects. It should return the real number of projects the given user subscribes to, so pages that show starred counts are correct. The using directives also need to move to the current model and common namespaces (QuasaLia.WAModel.*, WACommon).

Right now the method starts a StringBuilder with "select count(projectid) from t_", stops there, and returns a hard-coded 0. Every caller therefore sees zero starred projects. The summary comment says the method counts funded projects, but what is wanted is the count of projects the user subscribes to. Subscriptions are probably keyed by email, not user id. So I finish the query on t_subscribe, join t_user on email, and filter on u.userId. I pass userId as a SqlParameter rather than putting the value into the SQL string. Then I run it through DBHelper.ExecuteScalar and convert the result with Convert.ToInt32. The DBHelper class I'm relying on has a three-argument ExecuteScalar with an explicit CommandType, so I still need to check that a two-argument (sql, params) overload exists. I also fix the summary text.

A count query always returns one row, so a user with no subscriptions gets 0 and not null. If two t_user rows share an email, the join could inflate the count, so that needs a look. The using directives switch from the old namespaces to QuasaLia.WAModel and WACommon, and the ProjectModel alias follows. A test should seed a user with a known number of subscriptions and expect exactly that number, and should expect 0 for a user with none.